The OpenGL canvas only draws some of the shape types the rest of the application already produces. It cannot fill several contours as one region where an inner contour leaves a hole. It cannot render hatch data, plain point sets under a transform, mixed paths of lines, polylines, arcs and Bézier curves, or standalone cubic Bézier chains. It also has no hotspot that looks non-draggable. The canvas should support all of these. Separately, its diagnostic log is written to a fixed Windows drive path, which breaks logging on other platforms. It should go to a usable location there.

Right now the canvas writes its diagnostics to a constant path on drive D. That works only on one Windows machine layout. On a system where the directory separator is not a backslash, the path means nothing. I keep the Windows path when the separator is '\\' and otherwise put the log file in the temp directory. That choice needs a runtime call, so the field can no longer be a `const`; it becomes `static readonly`. Whatever reads `file`, probably `WriteLog`, should work unchanged, but I'll check that it only reads it.

Most of the work is the missing drawing entry points. The canvas already has `DrawLine`, `DrawPolyline` and `DrawEllipticalArc` overloads that append segment pairs to a float buffer, and `PushAndClearPointBuffer` sends that buffer on. The new path and Bézier drawing reuses this buffer style instead of calling GL immediate mode per vertex. Each segment of a `GsiPath` is dispatched on its `ShapeType` into one shared buffer, and that buffer is flushed once. A path then goes out as a single batch. A segment type I don't handle is skipped quietly, which matches how the canvas swallows errors elsewhere.

For Béziers I could use GL evaluators, but the rest of the pipeline works in flattened line segments, so I tessellate on the CPU. The step count follows the control-polygon length converted by `DistanceToPixel`, at about one segment per 5 pixels, clamped between 1 and 1000. This keeps tiny curves at a minimum of one segment and stops huge zooms from blowing up the buffer. Chains step by three control points, so a curve continues from the previous end point. Fewer than four points draws nothing, and trailing points that don't complete a cubic are ignored. The four-point overload and the `GsiBezierPath` overload just build an array and forward it.

Region filling has to fill all contours in one call. Filling each contour on its own would paint the inner contour over the outer one instead of cutting a hole. I pack each contour into an x/y/z double array with z left at zero, pin it, and hand the native `FillContours` the pointer array and the per-contour counts. Handles are freed in `finally` so a failure mid-loop does not leak pinned memory. Hatches go straight to `AddCbnFloatBuffer` with the loaded data. The non-editable hotspot is queued into `hotSpotsToBeDrawn` like the editable ones, with `HotspotShape.Round` so it looks different. I need to confirm the hotspot renderer handles the round shape.

`DrawPoints` projects the input to `PointF`, transforms that copy with the `Matrix`, and emits `GL_POINTS`. The caller's points are left untouched. I return early on an empty set so no empty `glBegin`/`glEnd` pair is issued.

Tests should pin down a few things. A tessellated cubic must start exactly at p0 and end at p3. The segment count must stay within the clamp for very short and very long curves. A seven-point array must produce two chained curves, and five points only one. A square containing a smaller square must fill with the centre left empty. On a non-Windows platform, logging must end up in the temp directory.